In iFlowSendCMD, the private fields behind the command and parameter properties have meaningless two-letter names such as mp, nd, nz, og, om and oo. None of them relate to the property they back. To see where WS or KF is initialised, or what the constructor comments about nz, og, om and oo refer to, you have to look up the mapping by hand, and it is easy to get wrong. Each backing field should have a name that clearly matches its property. Nothing visible from outside the class should change: property names, values, defaults and behaviour stay exactly as they are.

Today the class declares 24 string fields and two string arrays with opaque names, and each property just passes through to one of them. PTXX reads and writes nd, WS reads and writes nz, and KF reads and writes og. CustomCMD and ProjectCMD hand out om and oo by reference, so callers share the stored array. The constructor part, iFlowSendCMD.Constructor.cs, assigns some of these fields directly: nz and og from lookups, om and oo as empty arrays. Its comments talk about them by those names, so a reader has to switch between files just to follow one property.

The fix is to rename each field to a lowercase form of its property name. PTXX becomes ptxx, WC through WX become wc through wx, ZD and ZP become zd and zp, KD, KF, KV, KS and KN take the matching lowercase names, and the two arrays become customCMD and projectCMD. The three properties whose names aren't obvious here (collector status, ciphertext and baud rate) get eu, tp and kp. I'll check that each of these matches the property it backs before I commit to it.

I thought about switching to auto-properties, but the constructor writes to the fields directly, and the commented-out REPEAT_OF_iFlowSendCMD_cs blocks follow the explicit-field pattern. Converting would touch far more code and comments than a rename does. Renaming also keeps every accessor body exactly as it is. That includes the no-validation setters and the shared-reference arrays, which the comments spell out and which I am not changing here.

The main risk is a name clash. This is a partial class, and it already has other short private fields such as en, tf and the ones the constructor comment lists (nl, ne, mb, nf, nn, my, mw, mx). So I need to confirm across every part of the class that none of eu, tp, ud, uf, wc, wd, we, wf, wm, wn, wp, wr, ws, wv, wx, zd, zp, kp, kd, kf, kv, ks and kn is already declared. A clash would fail to compile, since C# rejects two fields with the same name anywhere in a partial class. Casing also matters: ws and WS must differ only in case, which C# allows. Another thing to check is whether anything reaches these fields by name, through reflection or field-based serialization. Renaming would break that without any warning, so I will search for it.

In the constructor file, every assignment to a renamed field has to follow the rename: om and oo become customCMD and projectCMD, nz becomes ws, and og becomes kf. Any other assignments there need the same treatment. The comments that name these fields need updating too, including the note that ws shares its lookup key with ini_WS_600K and the list of fields initialised to "", where nd becomes ptxx. Other names in that list belong to fields outside this rename and stay as they are.

A test should confirm that nothing changed behaviourally. After construction, CustomCMD and ProjectCMD should be non-null and zero-length, and PTXX should be the empty string. WS and KF should hold the same looked-up values as before, and WS should still equal ini_WS_600K. Each property should round-trip a value, including null, and setting one property must leave all the others unchanged. That last check catches any accidental aliasing from the rename. The array properties should still return the very instance that was assigned, so an edit to an element is visible on the next read.